Service proxies created through the dynamic WCF proxy helper leak resources. When a proxy fails to open, its channel is left dangling. When a proxy is later closed, the channel factory that produced it stays alive. In a long-running process these leaks pile up, so every proxy and its factory should be released.

Right now the proxy-creation methods build a channel factory and create a proxy. If the proxy is non-null, they set OperationTimeout to 20 minutes and open it inside a try. A failure there is wrapped with CymeTixExceptionFactory and rethrown as FailedToOpenServiceProxy. Nothing aborts the half-opened channel, though, and nothing ties the factory's lifetime to the proxy. So the factory outlives its only channel, and a failed open leaves the channel in a faulted or opening state.

In both catch blocks I want to call Abort on the IClientChannel before wrapping the exception. Abort is right here rather than Close, because Close can itself throw or block on a faulted channel. For the factory, I'll hook the proxy's Closed event in the first method so it aborts the factory. The factory is per-proxy, so releasing it when its channel closes is the natural point.

A related caller currently throws away the return value of GetDynamicProxy. It needs to assign it to Proxy so the channel can be closed later at all.

Tests should check two things. First, a failing Open leaves the channel Closed or aborted and still throws the wrapped exception. Second, closing the proxy aborts its factory.